The `ConvertValueToLabelCharacter` helper in the temperature-processing code uses a capitalised parameter name (`Value`) and a VB-style return variable (`ConvertValueToLabelCharacterRet`). Both clash with normal C# naming and make the code harder to read. The naming should follow conventions, and behaviour must not change.

The method starts with a default of '0'. When the byte is within the length of `CharacterRange`, it replaces that default with `CharacterRange[Value]`, then returns the result. The logic is fine. The trouble is naming: the parameter `Value` is PascalCase, and the local `ConvertValueToLabelCharacterRet` follows an unclear function-name-plus-Ret pattern. I'll rename them to `value` and `labelCharacter`. I'll keep the single-exit structure rather than switch to an early return or a ternary, so the method stays recognisable and the risk of an accidental behaviour change stays low.

The `value >= 0` check is always true for a Byte. I'll leave it alone, because this is a naming-only cleanup. The method is private, so no callers outside its class use named arguments against it. This is part of a wider tidy-up of names elsewhere. Existing tests of the label character mapping should still pass: in-range values map to `CharacterRange`, and out-of-range values give '0'.